In the flash screen scripts, the field that holds the current fade colour is called `text`, while the array of UI labels is `_text`. The two names are easy to confuse when reading the fade loops. The field should get a name that says it holds a colour, and fading must work exactly as before.

In `flashscreen`, the `Color text` field is seeded in `Start` from the colour of each `_text[i]`, so the last element wins. The fade coroutine then lowers `text.a` by 0.01f per step and assigns `text` back to `_text[j].color`. `flashscreen1` does the same, but raises alpha and checks `_text[i].color.a <= 1`. Having `text` next to `_text`, and assigning `text` into `_text[j].color`, reads like a typo, and the field is in fact a colour. I'll rename it to `textColor` in both classes and keep every expression otherwise identical.

I'm deliberately not fixing other oddities I notice. These include the seeding loop keeping only the last label's colour, `wait = speed * 0f`, and `temptext` being written but apparently never read. Those would change behaviour. The field is private, so inspector serialization is unaffected. A quick play-through should confirm the labels still fade out in one scene and in in the other.